When a stage that loads from a scene goes through the bundle-download step, the data left for it with setPendingStageData never reaches the stage, even when the bundles are already on the device. Prefab stages get their data. Scene stages should get it too.

In the download-complete callback of ReplaceStageAsync, once the result is DownloadSucceeded, the code calls getPendingStageData(stageName) before it branches on stageConfig.loadFromScene. The prefab branch passes that value through the closure to ReplaceStage. The scene branch ignores it and, as the comment says, looks the data up again inside the coroutine. The comment calls this "taking" the data, so getPendingStageData probably consumes the entry. If so, the early call empties it, and the scene lookup finds nothing. That fits the symptom.

I'll move the call into the LoadPrefabAsync callback so only the prefab path takes the data, and the scene path's own lookup still finds it. I prefer this to threading pendingData into ReplaceCurrentStageWithStageScene, because that lookup path already exists and this keeps one owner per branch. I should check that the data doesn't go stale between the request and the prefab load finishing. A test should cover a scene stage whose only requirement is a version-0 shared bundle. It should set pending data, call ReplaceStageAsync, and assert that the scene's stage receives that exact object, the stage name and previous stage name are right, and the completion callback fires.